The test helper collectedCsv is defined twice, in two parts of the partial DataGetterTests class. The copies differ only slightly: one reads the newest history entry with [0], the other with First(). It should exist once, in one obvious place, so the site tests share one check and cannot drift apart.

Today DataGetterTests is a partial class, and two of its files each declare a static collectedCsv(DataAPI, SourceWebSite, int). The bodies do the same thing. Each checks that the newest history result has the site and that getDataNum and newDataNum equal the count. It checks the matching log entry's site and dataNum. It asserts that no company in MainData still lists the site as a source. Then it returns the log's single CSV, read as Shift_JIS. The only differences are the comments and [0] versus First(). Two members with the same signature in one partial class should probably not compile, and in any case the duplication invites divergence.

I'll keep the [0] version with its fuller comment and move it into the shared file that already holds helpers such as clickStart, next to them. I'll delete both per-site copies. Callers need no change because the signature stays the same. The existing site tests that call it should compile once it is moved and keep passing.